The built scene has neither the collaboration panel nor the pinned-values side panel. Pin buttons, pin properties, shares and the change monitor all expect a pins panel to record into, and the share handlers expect a collaboration panel to hang on. Neither exists, so pinning and collaborating do nothing. I want both panels in the scene, set up the way the code expects: pins listed among the side panels, and collaboration carrying all of its share handlers. Collaboration should switch on only when a web server was handed on from the start, and should otherwise stay off.

Today ScenePanels builds panels out of its Part and Label helpers. The class ends just after the script image panel's player and fade image are set up. Nothing builds a CollabConnection or a PinnedUI. Code elsewhere pins values through PinnedUI.Pinnie and shares through CollabConnection.Instance, so in this scene those statics are probably never set. The scene setup also never gives the change monitor a HistoryUI.

I'll add two builders to ScenePanels, plus a Row helper that makes an inactive row template holding its labels, which is how these panels keep their prefabs. Pins(set, time) builds the "Pins" panel. It gets an Animator, a BG with a ScrollRect whose Content holds the Measurement and Enumeration row buttons (each with Name, Location and Value labels) and an inactive History row whose three cells carry Buttons. It also gets an Alarm image, a Pinned/Recent dropdown, and Clear and Stop. The panel is built inactive and only switched on once Toggle and TimeControl are assigned and it is registered in the ToggleSet as "Pins". That way its startup, which is probably where Pinnie is set, sees a wired panel. The Measurement and Enumeration buttons stay active, unlike the other templates, because their rows look up their texts.

Collaboration(name, parent, shares) builds the CollabConnection panel inactive and adds each share handler type to it. It covers the group list with its group and contact rows (the join icon, and the contact's message and share icons), the share menu row with UIShareAction, and the chat tab with a TextChatSession whose message and share-line templates come from Row. It also covers the voice, share and notice tabs, the room controls with their InputField, and the broadcast and receive indicators; the receive indicator gets a Text. The buttons, the Animator doubling as IconSet, and an empty UsernameIndicators list finish it. I'll keep the handler types in a public ShareHandlers array rather than hard-coding them in the builder, so the scene code can pass the full set and then look each handler up with GetComponent to wire it.

In the scene, the pins panel goes among the side panels, and the change monitor's HistoryUI points at it. Collaboration gets its OnUserConfigLoaded listener for LoadConfigurationPins. Handlers that point at scene parts (levels, roaming cameras, pins, the icon toolbar, a user-list popup) get those parts. The panel is switched on only when InterScene's ServerURL is non-empty. A port is appended only when it is not 80 and the URL has no ':'. The ARCCCollaboration component goes on DataCore disabled: its Start runs a thread that never ends. For the same reason the player needs an entry point that calls Environment.Exit after Program.Main returns, so lingering connection threads don't keep the process alive.

Edge cases: with no server named, the panel must stay inactive and not try to connect. A URL that already carries a port must not get a second one. The HistoryButton template is inactive while the value rows are not, and that split is deliberate. The contact row's Collab field must point back at the panel that owns it.

A test should check that every type in ShareHandlers is found on the panel, and that the handlers the scene wires are non-null. It should check that the panel stays off with an empty ServerURL and comes on with one. It should check that "Pins" is in the side panels' items, with Toggle, TimeControl and HistoryUI set. Finally, it should check that the History template has three cells with Buttons. Whether CollabConnection itself leaves Broadcast-type shares out of the menu still needs a look.